The product detail star rating and the rating bar in the products view each compute the average review rating with their own copy of the same rounding formula. Both should show the same whole-star average, and changes should happen in one place so the two screens cannot drift apart.

Right now the view model sets BeerRating by dividing ProductReviewOverview.RatingSum by TotalReviews, guarded with Math.Max(1, …) so zero reviews do not divide by zero. It rounds with MidpointRounding.AwayFromZero and converts to int. The view that fills ratingBar.Rating repeats the identical expression inline. The two copies agree today, but a fix to one, such as a different rounding mode, would silently miss the other. I am moving the formula into a public static method on ProductsViewModel that takes a ProductReviewOverviewModel. Making it static lets the view call it without an instance of the view model, and it keeps the logic beside BeerRating, which already owns the concept. The explanatory comment moves with it as the doc summary.

Both call sites then use the method. The view still sets ratingLabel itself from TotalReviews. A test should pin down a few cases. Zero reviews must give 0. A .5 average must round up, for example RatingSum 9 over 2 reviews gives 5. An exact average must pass through unchanged.